The common file helper can't be used as it stands. The existing write overload forwards to a fuller write variant that doesn't exist, so the project fails to build. Callers also have nowhere to copy or delete files. Writes and deletes should work even when the target file is read-only, and a write should optionally leave the file read-only afterwards, so that saved templates and backups can be protected from stray edits.

The current overload of WriteTextFile passes false as a read-only flag to a five-argument WriteTextFile(string, string, bool, bool, Encoding), and nothing by that signature exists yet. The class doesn't compile until that overload is supplied. Writing it on top of StreamWriter with the append flag is the simplest route, since it covers both append and replace in one call. The catch is that StreamWriter refuses to open a read-only file, so I reset an existing file's attributes to Normal before opening it. When readOnly is set, I mark the file ReadOnly after the writer is disposed. A null encoding falls back to defaultEncoding, which I expect the class already declares; I still need to confirm that.

Alongside this I add a copy that is a thin wrapper over File.Copy with an explicit overwrite flag, and a delete that clears attributes first and silently does nothing for a missing path. That matches what the new folder-level Delete in TemplateCategory does for files. Copy and delete are instance methods while the writes are static. That is a bit odd, so how callers reach them still needs a look. Tests should check several things: rewriting a read-only file succeeds, append keeps the earlier content, the readOnly flag leaves the attribute set, deleting a read-only file works, deleting an absent path doesn't throw, and copying without overwrite onto an existing file raises an IOException.